Two production bugs need regression coverage. When workshop 5 is unlocked and a worker is hired, it checks and takes the wrong first resource instead of slot 4, so it does not start even with 20 of slot 4 in stock. Separately, the fire alarm does not reliably send a worker into the scare state if it is standing anywhere but its first work point, or if it has only one scare point.

The production tests only cover early workshops and a fire with the default setup. I want them to pin down the two fixes going into machinManager and worker. For the resource bug, the start check on hire indexes resources by the workshop enum value alone. For workshop 5 that picks the wrong slot, so adding uiClass.ironResFixer is what corrects it. The test unlocks factories[5], sets resources[4] to 20 and resources[5] to 0, and hires. It then asserts that the workshop is not stopped and that both slots end at 0, which shows slot 4 was consumed and slot 5 was not.

For the fire test, I cut scarePoints to a single entry. With the old bound of scarePoints.Count - 1, the random-pick loop never ran. I also wait 16 seconds and assert that currentPoint is not 0 before triggering uiChange 21. That exercises the else-if path in worker, where the old code fell through to the changeWorkshopState branch. The existing isFire, alarm and scare-state assertions stay as they are.